Code that checks whether a message was received or sent compares SenderIsMe against a bare 0 in several places. This includes the sent/received label, its color, the reply button, the badge check and the history filters. The "received" case should be expressed through one named meaning so these checks stay readable and consistent.

Today SendOrReceive returns "受信" when SenderIsMe equals 0 and "送信" otherwise. The color property uses the same test to pick red #dc3545 or blue #007bff. Elsewhere the same literal decides reply-button visibility, the badge query (together with SendType > 0 and !IsDisplayed), the received-history filter and marking entries as displayed. A reader has to infer what 0 means from comments. I'll compare against a named value, MySendMessage.NO, on the message class, with the other pages referring to it as MySendMessage.NO or Items.MySendMessage.NO.

The rule stays "equal to the received value, everything else is sent", and the comparison direction is unchanged. That means any non-zero value still reads as sent, assuming NO is 0. Since the badge query probably runs against the database through a LINQ provider, I should check that the named value still translates in that predicate. A test should pin down that a SenderIsMe of 0 yields "受信" with red and any other value yields "送信" with blue.